Two things are missing from the add-in's session. First, when a design relates two walls by a proportion, Revit gets no native lock between them, and nothing takes such a lock away once the design drops the relation. Second, when a person renames a design's level inside Revit, that rename never reaches the service. The forward apply and the reverse listener each need to know what the session owns per document, and they need to agree on it. That state must follow the document when it is switched, renamed or closed, and it must be cleared when the session stops.

Right now, session startup in App builds a coordinator, a read baseline, its inbox, the forward echoes and the tracked field reader, then hands them to the reverse listener. Later, the forward applier is built from those same statics. No part of that wiring holds the native relations, such as locked dimensions, that the session created. No part of it remembers which Revit levels belong to the design either. So the applier cannot decide which lock to remove when a relation disappears, and on an edit event the listener and reader cannot tell that a renamed level is the design's own.

I plan two shared ledgers, created once at start and exposed as nullable statics next to the others: `Constraints` (a ConstraintLedger) and `LevelIdentities` (a LevelIdentityLedger). Creating them inside the applier or the listener would not work, because the two directions would each get their own copy. The applier records what it wrote, and the reverse path has to consult exactly that record. The level ledger has to exist before the reader, so I create it first and pass the same instance to the reader, the baseline inbox and the listener. The constraint ledger goes to the listener here. The applier-building code elsewhere in App picks up both through the statics. On stop, both statics are set back to null along with the rest, so nothing from a finished session survives into the next one.

The constraint ledger is keyed per document, so it has to follow the document lifecycle. PublishSessionDocument needs to select the current key. RenameDocumentKey needs to rename it. DocumentClosing and DocumentClosed need to begin and then complete the close, mirroring what ReadBaseline already does. It uses its own key function, ConstraintKeyFor. Every one of those calls uses null-conditional access, because the ledger is null while the session is stopped.

The tests should check two things. A WallPairProportion between two walls should produce exactly one locked Dimension whose references are the two bound walls, and that dimension should be deleted when a later design drops the relation. That later design also adds a wall, because a change to relations alone triggers no pass. Separately, a person renaming a design level in a transaction should produce a rename that reaches the service.